When the export's parent operation asks the visitor to pause, the pause loop does not actually wait. It spins at full CPU until the parent resumes. Pausing should idle the visitor quietly and pick up again soon after the parent stops asking it to pause.

Today `handlePauseRequest` loops while `cancelableParent.shouldPause()` is true and calls `wait()` with no monitor held. That call throws every time. The empty catch swallows it, so each iteration returns at once and the loop busy-spins. The old comment says as much. The fix is to take this object's monitor around the wait. I am not adding a notify path: nothing signals this visitor when the parent resumes, and wiring a notification into the parent would touch other code. So I use a timed `wait(1000L)` inside `lock (this)`. The loop wakes after at most a second and rechecks `shouldPause()`. That costs up to a second of resume latency, which seems acceptable for a pause.

The null check on `cancelableParent` and the swallowing catch stay as they are. An interrupt still ends one wait and the loop goes around again. A test should pause a parent and check that the visitor thread sits in a timed wait rather than burning CPU. It should then clear the pause and check that traversal continues within roughly a second.